Several files carry `using` directives for namespaces they no longer use, and some of those namespaces have probably been moved, renamed or dropped elsewhere in the solution. The clutter hides what each file really depends on and can stop the build. This file should import only the namespaces it actually needs. The project should compile cleanly, and the behaviour of the printer and kitchen-ticket code should stay exactly as it is.

The file imports a long list of namespaces: PeltaLin.Domain.Sync, PosTouch._Common.Extensions, PosTouch.Cashier, PosTouch.Common, PosTouch.ShiftCheck and PosTouch.Printer.PrintReader. It also imports many PrintDataReader sub-namespaces: TagTicket, TicketConfig, TicketPrintModel, Bills, RefundTicket, LogisticsOrder and StockOutSheetBoard. The code that remains probably only needs the printer core, the PrintDataReader root, the two KitchenTicket namespaces, the template analyzer, the UIKit controls, Domain.Objects and Repositories, plus the MessageBox and MessageBoxResult aliases. Other files go through the same cleanup. Some of them also point aliases such as JsonHelper and LoggerFactory at new locations, so the namespace layout is shifting. Stale imports in this file are likely to break the build, or at least hide what the file depends on. I remove the dead directives rather than keep empty placeholder namespaces alive or suppress the warnings. That keeps the dependency list honest.

The risky cases are extension methods and name resolution. If PosTouch._Common.Extensions or PosTouch.Common supplies an extension method called here, removing the import breaks that call. The compiler will report it, so I rebuild rather than trust a guess. Dropping namespaces can also change how a simple name resolves. MessageBox stays pinned by its alias to the UIKit control, so it can't slip back to the WPF one. The check is that the whole solution builds with no new errors. Opening the printer settings and printing a kitchen ticket should behave exactly as before, because no logic in this file changes.